Two things go wrong after a search. After a yes/no question, pressing Enter while typing no longer reaches the form, so typed searches stop working. Picking the same category twice in a row should plot its places on the map, but the second pick never does.

The yes/no routine hides NoButton and YesButton and refreshes, but focus stays on whichever button was last active. That hidden button then swallows Enter and keystrokes instead of the form's key handling. I'll move focus back to the form with Me.Focus() right after hiding the buttons. That is simpler than teaching each button to pass keys on, and it covers both the yes path and the no path because both leave through the same label.

The routine that reads the places text sets lastselfile to "" to force a re-read. Clearing it there wipes the memory of the previous category, so a later "same as last time" check can never match. I'm removing that reset, and the twice-pick comparison is moving into the category handling. I'm also dropping the lasten = en assignment in the grid-letter lookup. Where lasten is still read needs a look. Tests should pin down three things: a second tap on the same category plots it (white pixel at a place), one tap does not, and Enter works after a question.